The CSV parser test blocks a thread with a synchronous wait on the parse task while guarding against the parser never reaching the end of the file. The test should run asynchronously. It should still fail cleanly, not hang, if parsing does not finish in time.

Right now CsvParserReadsHeaderQuotedCommasQuotesAndValuesOverLines runs CsvParser.Parse on a separate task and calls parse.Wait with a ten-second timeout inside Assert.True, then reads parse.Result. That blocks a test thread, and if the parse throws, the exception comes out wrapped in an AggregateException rather than as itself. Related tests are moving from Wait calls to await as well, so I want this one to follow the same pattern.

I'll make the method an async Task. To keep the guard against an endless loop, for example on the unterminated quote at the end of the input, I race the parse against Task.Delay(10000) with Task.WhenAny and assert that the parse task is the one that finished first. The assertion message from the old version moves into a comment. After that I await parse to get the table, so any parser exception surfaces unwrapped. The assertions on columns and rows stay the same.